The point-on-arc check gives wrong answers when the sweep reaches or passes a full turn. For example, start 30° with sweep 360° is treated as just its start point. Points on such arcs must be accepted, and wrapping arcs like 300° to 390° must still work.

Today the check takes the end angle b as mStartAngle + mSweepAngle and subtracts PI2 while b is greater than PI2. It adds a turn back only when the wrapped b falls below the start. When the sweep is a whole turn or more, the wrapped end can land on or just past the start. Start 30° with sweep 360° gives an interval of 30° to 30°. Start 10° with sweep 370° gives only 10° to 20°. Wrapping the end throws away how far the arc really reaches.

I'll leave b unwrapped and move the point instead. While a is below mStartAngle, I add PI2 to it, so the interval is always start to start plus sweep. I test "below" with ApproximateComparer.Default.IsLess. That way a point a rounding step under the start stays at the start instead of being pushed a whole turn on. The loop also handles a negative polar angle. Tests should cover start 300° with sweep 90° and a point at 10°, full and greater-than-full sweeps, and a point within tolerance of the start.